The chart control has three related bugs. When a series has its own ItemsSource and a binding, the values come from the chart's ItemsSource instead of the series' data. With a Funnel chart, clicking anywhere on the legend, even on empty space that hits no item, toggles the first series. Clearing the Behaviors or Layers collections leaves the old behaviors attached and the old layers still in the chart's layer canvas, still pointing at the chart. Each case should act on the right data or items, so that per-series data, legend clicks and collection clears work as expected.

Three separate faults, all in the chart class. The first is in the code that builds a value list from a source and a binding name. It checks that src is non-null and a binding is given, but then it enumerates the chart's own ItemsSource, not src. The existing comment says this outright: src only decides whether a list is built. So a series with its own ItemsSource gets values from the chart's collection. That is wrong, and if the chart has no ItemsSource the list comes back empty. The fix is to enumerate src. It is already the series' source when the series has one and the chart's ItemsSource otherwise, so charts without per-series sources keep reading the same data.

The second is the legend click handler. HitTest returns an index, and a negative value probably means no item was hit. For a Funnel chart the code then forces the index to 0 without any check. A miss therefore becomes a hit on the first series, and the following range check lets it through. I only want to map to 0 when the hit test actually found something, so the condition becomes Funnel and index at least 0. A miss stays negative and is ignored like on any other chart type.

The third is the collection-changed handlers for Behaviors and Layers. Both treat Remove and Reset the same way and walk OldItems. ObservableCollection raises Reset on Clear with no OldItems, so nothing is detached. Behaviors keep their Chart reference and never get OnDetach. Layers keep their Chart and stay as children of layersCanvas. The handler cannot recover the cleared items from the event, so I need my own record. I'll keep a private list of attached behaviors and one of attached layers. Items are added to these lists when they are attached in the Add branch. On Remove or Reset, the items to release are OldItems when present, and otherwise the tracked items that are no longer in the live collection. Each released item is dropped from the tracked list. I build that fallback with ToList, so removing from the tracked list during the loop does not change the sequence being walked. This needs System.Linq in scope, which I still need to confirm the file imports.

I could instead subclass the collection and override ClearItems to raise Remove events with the old items. But the collections are public and typed as ObservableCollection, and callers may replace or wrap them. Handling it in the handler leaves the public surface alone. Computing the difference against the live collection, and not just releasing everything tracked, also copes with a Reset that leaves some items in place.

Edge cases: annotation layers are never put in layersCanvas, and the existing test on IAnnotationLayer still skips them when removing from the canvas, but they now get Chart set to null. A normal Remove still uses OldItems, and those items are now also dropped from the tracked list, so a later Reset won't detach them twice. Replace and Move actions fall into neither branch, so they stay unhandled. That looks unchanged, but Replace should probably get its own look later. The comments in both handlers and in the value reader need rewriting to describe the new behaviour.

Tests should cover these cases. A series with its own ItemsSource and binding should get its values from that source. On a Funnel chart, a legend click that hits no item should toggle nothing, while a click on an item still toggles the first series. Clearing Behaviors should call OnDetach on each behavior and null its Chart. Clearing Layers should remove non-annotation layers from layersCanvas and null Chart on all of them. A Remove followed by a Clear should not detach the same item twice.